Clicking the process button twice quickly on the add/update form can write the same record twice, because the save keeps running after the click returns. A second click must not save again while a save is in progress. If a save fails, the user should be able to retry.

Today btnProcess_Click calls Process, which is async void. The handler returns at Process's first await while the save is still running, and btnProcess stays enabled. A second click therefore starts another Process with the same text and writes the record again. Because Process is async void, nothing can await it, and an exception after the await never reaches the click handler. I can't hold the button off until the save ends, because the handler has no way to tell when that is.

So I make Process return Task and make the click handler async void, since it is an event handler. The handler disables btnProcess first, then awaits Process. On success the form closes, so I don't re-enable the button. On an exception I re-enable it and rethrow, so the user can try again and the error still surfaces. The doc comment on Process needs to drop the "caller does not wait" wording.

The test should click btnProcess once and sleep. It then presses again and waits for the form to close, and the sheet should gain only one row.